The Salesreceipt component and its sibling components are full of casts that add nothing: a `(string)null` inside a `DefaultValue` attribute, and casts of the engine object to `IEngineState` just to call `SetProductCode`, `SetBuildNumber` and `GetSyncRoot`. They make the code noisy and hide what is called. The code should be cleaned up across the components with no change in behaviour.

In Salesreceipt the constructor creates the `QuickBooksInterop.SalesReceipt` engine. It casts `obj` to `IEngineState` to call `SetProductCode("ZenviRio")` and `SetBuildNumber("8741")`. The `SyncRoot` getter uses the same cast to call `GetSyncRoot`, even though its setter already calls `obj.SetSyncRoot` directly. `InvokeThrough` declares `[DefaultValue((string)null)]`. These casts are probably redundant, since the engine type seems to expose these methods without them. I should confirm that `SetProductCode`, `SetBuildNumber` and `GetSyncRoot` are public members of the engine class and not explicit interface implementations. If they were explicit, dropping the cast would not compile. I am leaving the `((TransactionBase)obj).IsVersionCompatible("")` cast alone. It may be doing real work, and this is not the place to find out.

For the attribute, `DefaultValue(null)` has to bind to the string overload without ambiguity, and the component-model defaults should stay the same. I am applying the same cleanup in the other component classes. That covers the `IEngineState` casts, redundant argument casts like `(Boolean)false`, and typed nulls in constructor chaining. Where I remove a cast from `this(null, null)`, I need to check that no other two-argument constructor overload makes the call ambiguous. A test should check that product code, build number and sync root behave as before, and that the `InvokeThrough` designer default is still null.